The MigrationStep table mapping still uses old column names: Key, Payload and Error. The MigrationStep entity now exposes Message, ExtractCursor and LastError instead. Table creation should produce columns that match the current entity. Otherwise the step table cannot be built, or it ends up out of sync with what the migration code reads and writes.

MigrationStepBuilder.MapEntity maps three nullable strings by nameof: Key at 500, Payload at 4000 and Error at 1000. The step entity probably no longer has those properties, because the other migration builders are being moved to the new model in the same pass (RunId as Int32, LastError, CreatedOnUtc and so on). Stale nameof references would either fail to compile or leave columns the data layer never maps. I'll point the same three slots at Message, ExtractCursor and LastError. I'll keep the lengths 500/4000/1000 and keep all three nullable, since a cursor or error can be absent. ExtractCursor at 4000 should still hold a serialized resume position.

SchemaMigration now creates tables only when the whole table is missing, so an existing step table keeps its old columns. That may need an upgrade or drop path, which I still need to check. I also need to confirm that the MigrationStep properties and any service code use these names. A test should create the schema on an empty database and check that the step table has Message, ExtractCursor and LastError with those lengths, all nullable.